The test scene sets up the weapon menu twice. The shared scene setup gives it a scroll view, page buttons and a weapon image, and the weapon area builds it again, so the two can drift apart. Also, the main menu's weapon button is never hooked up, so the weapon menu can't be reached from the main menu the way a player would. The weapon menu should be built in one place and open from that button.

Right now the shared scene setup, in its block for "the least" the other panels need, builds the WeaponBarMenuPanel itself. It adds a WeaponScrollView with a UIWeaponScrollView, a Viewport/Content grid assigned to wm.content and the ScrollRect, seven hidden BtnPanel buttons, and a weaponImage under placeholders. That image is tagged "Weapon" and has Bg1 and WeaponImageC active and the other parts hidden. The weapon area already works with wm, wm.viewText and a content object, so this block is probably a second, partial copy of what that area sets up. If that is so, one of them overwrites or duplicates the other's Content and scroll view.

I'll drop the block here and let the weapon area own the panel. There I'll also wire MainMenuPanel's "ClickButtonPlane/WeaponButton" to UIMainMenuButtonEvent.WeaponButtonClickEvent, so the menu opens through the real entry point. I still need to check that the weapon area covers everything the removed block gave. That means the UIWeaponScrollView BtnList, the tagged weaponImage and its child parts, and the ScrollRect content. It also has to run before UIPanelSwitch.Start reads UIWeaponMenu.Instance. The sign-in comment about reading the weapon page before Instance is set stays true. A test should check that the scene builds, that UIWeaponMenu.Instance is set, that there is exactly one Content, and that clicking WeaponButton calls WeaponButtonClickEvent.